Every sales page posts invoices, payments and arrangement updates to web-service addresses that are compiled into the app. A company that runs its own backend, or has moved to another server, cannot redirect uploads without a rebuild. The upload and sync calls should follow the server configured for the current company, with today's addresses still working as the default.

In this page, `Url2`, `Url3` and `Url4` are `const string` fields holding the Insertsales, Insertpay and updatearrangement endpoints. The save-queue drain loop also builds `insertUrl` from a literal pointing at salesinsert2022_save.ashx. Nothing here consults company settings, so every upload goes to the same fixed host. Other pages repeat this pattern with their own literals: Addsales, access_control, list_save, insert_customer, insert_inventory. I will probably apply the same treatment to all of them.

A `const` can't depend on runtime state, so I'm turning each field into a static expression-bodied property that passes the existing literal through `CompanyInfoClass.ServerUrl`. Because a property is evaluated on each use, a company switch or a settings change takes effect without restarting. A static readonly field would only be evaluated once. Keeping the full literal as the argument means `ServerUrl` can return it unchanged when nothing is configured, so current deployments keep working. I still need to confirm how it rewrites the host and that it never returns null or empty. Call sites that read these names should compile unchanged, but I'll check for any `const` context or attribute that uses them. A test should pin two things: with no override configured, each endpoint resolves to its current address; with an override, the path stays intact and only the server part changes.